Several identifiers in the GEM host code are misspelled: `SpoolWriteCout`, `FloderNames`, `flaotData`, and a few more in related files. They make the code harder to read and search. Someone looking for the spool write count, or for the float scratch buffer, will not find it under the expected spelling. I'd like these names spelled correctly everywhere, including the doc comments that mention them. Runtime behaviour must not change at all. Spool file naming, counter values, SECS-II encoding, and which keys are read from existing ini files must all stay exactly as they are.

Right now `WriteSpoolData` builds both spool file names, `Spool_N.ini` and `Spool_N` under `Spool_Data`, from the private field `SpoolWriteCout`. It increments that field only after both files are written, and when the `only` branch is taken it copies the field into `OutP`, `CountActual` and `CountTotal`. The two process-program helpers, `isOtherFolderInProcessProgram` and `isDuplicatePPID`, put the result of `Directory.GetDirectories` into a local called `FloderNames` and only check its `Length`. The item-encoding method keeps a single-element array `flaotData` as the scratch buffer for every `FT_4_TYPE` branch. That array is reused across items, as the comment there notes.

None of these spellings mean anything; they are just typos. They are a real nuisance, though. A search for "SpoolWriteCount" or "floatData" misses them, and the doc comment on `WriteSpoolData` repeats the typo. The fix is a plain rename. Nothing in these methods should do anything different afterwards.

The `FT_4_TYPE` handling is copied into many nearly identical branches, and folding them into one helper is tempting while I'm touching every one of them. I'm deliberately not doing that. Mixing a refactor into a rename would make a change that should be trivial to review into one that needs real checking of the encoding paths. So every branch keeps its current shape, and only the identifier changes.

The locals (`FloderNames`, `flaotData`) are method-scoped, so renaming them is self-contained. `SpoolWriteCout` is different because it is an instance field declared elsewhere in the class. It is also used by the spool reset logic, which sets it to zero and copies it into the status counts, and by the spool deletion path, which decrements it. The declaration and every one of those uses have to be renamed together, or the build breaks. The same applies to the other misspellings I'm fixing alongside this: `PPDuplicateCehck`, `strctGemConfig` and `TraceThrad`. Each needs every reference updated. I should also check that nothing reaches these members by their string name through reflection or serialization. For private fields that seems unlikely, but it still needs a look.

One edge case matters more than the others. The `PPDuplicateCehck` field is loaded from an ini key that currently has the same misspelling. Renaming the field is fine, but the key string passed to `GetIni` must keep its existing spelling. Otherwise every deployed configuration silently loses the duplicate-check setting and it reads as off. The spool file names don't depend on the identifier spelling at all, only on the numeric value, so on-disk spool data stays compatible.

A test should pin down that behaviour is unchanged. After writing three messages while the link is down, `Spool_0` through `Spool_2` and their `.ini` headers should exist, and the counter should end at 3. If the `only` branch is taken, `OutP`, `CountActual` and `CountTotal` should all be 3. An `FT_4_TYPE` item should encode to the same bytes as before. Loading an ini that sets `PPDuplicateCehck=1` should still turn the duplicate check on. Beyond that, a clean compile is the main proof that no reference was missed.